When a story being processed has no Discipline association, or no SiteHome association, the notification step throws a null reference. The step runs inside a transaction scope, so nothing is saved for that story. These stories should still get their notification saved, with an explicit "no association" id passed in place of each missing discipline or url set.

The code builds an associations list for the story and then looks up two more ids. It calls GetAdminEntityAssociations for AdminDataType.Discipline and takes FirstOrDefault().NetsportId. It does the same for AdminDataType.SiteHome to get urlSetId. The lists come back already unwrapped, so a story with no such association gives an empty list. FirstOrDefault then returns null, and reading NetsportId throws. The comment notes that this aborts the scope before anything is saved. Only a Complete call commits, so SaveNotificationStory never runs and the whole story is lost.

-1 is the id that means "no association", so I'll use null-conditional access with a -1 fallback for both lookups. Rather than skip the story or guard each call with an if, this keeps the save going and passes a value downstream can tell apart from a real id. Downstream handling of -1 in SaveNotificationStory probably already exists, but I should check that it doesn't treat -1 as a real id. The comments describing the failure need rewording to describe the -1 fallback. I leave the SiteHome and Urlset distinction as it is.

A test should cover four cases. A story with neither association gets saved with disciplineId and urlSetId both -1. A story with only one association gets the real id for that one and -1 for the other. A story with both associations keeps the existing ids unchanged.